When I drag an item onto the lower half of a collapsed tree node that already has children, the drop handling breaks. The target should resolve to "above the first child" even when the node is collapsed, and a stale "drop as child" state must not carry over between drag moves.

Right now, when the pointer is in the lower half of a node whose targetItem.Children.Count is above zero, the code moves the target to Children[0]. It takes the matching container from currentTreeViewItem.ItemContainerGenerator.ContainerFromIndex(0). For a collapsed node the generator has made no child containers yet, so that call returns null, and currentTreeViewItem becomes null for whatever comes after. So I fetch the first child container first. If it is null, I set IsExpanded and call UpdateLayout so the containers get generated, then ask again. If it is still null, I return before I change dropLocation or targetItem, so those two stay the same, though the node has already been set to expanded.

I also reset mk_treeViewTargetDropItemAsChild[treeView] to false at the point where isExpandable is cleared, which is before the early return for a null currentTreeViewItem. Otherwise a true value from an earlier move could outlive a move that sets nothing. A test should drag over the lower half of a collapsed parent and check that the node expands and the drop goes above its first child.